The add-field wizard's field name input is moving from a standard WinForms TextBox to a DevExpress TextEdit, so that it looks and behaves like the rest of the DevExpress-based UI. The test that drives the wizard must keep working and still set the field name.

The test helper finds the private field m_fieldName on the wizard by reflection and casts it to TextBox to set Text to the requested name. It then runs the caller's fill callback and clicks AcceptButton. Once the wizard declares m_fieldName as DevExpress.XtraEditors.TextEdit, that cast throws InvalidCastException. Every test that adds a field through this helper would then fail before the wizard is even filled in.

I could cast to TextEdit instead, but that ties the test to the DevExpress type for no gain. TextEdit is still a Control, and Text is defined on Control, so casting to Control covers both the old and new editor and avoids a fragile dependency. The reflection lookup by name stays as it is, so the field must keep the name m_fieldName. It is probably worth confirming that TextEdit's Text setter updates the editor's value before AcceptButton is clicked. A test should pin down that the added field ends up with the name passed in.